Tests that change a level's scene-file terrain settings do not reliably see those settings applied before the level is built. Separately, the battle is treated as started even when its clock has not moved, so a wave called at world time 0 never starts. Both problems make battle tests flaky.

Right now the Start helper's sceneLoaded hook posts the terrain callback to the current SynchronizationContext. That callback runs whenever the loop next drains, and it looks up the scene's TerrainComps with FindObjectOfType. Nothing guarantees it runs before the scene's components are read, so the test's settings can arrive too late or miss entirely. The fix is to apply the settings at the point where BattleTests already prepares the scene's TerrainComps, which is where Flags, HideRoads and Landmines get emptied. The test's action should run after those defaults so its values win. It should be a one-shot static that is cleared right after it is invoked, so the next scene does not inherit it. Start assigns it on every call, including null when there is no terrain action, which overwrites anything stale. I prefer this to tuning when the post runs, because it ties the settings to scene set-up rather than to frame timing.

The readiness check in StartBattle waits for !world.GamePause. An unpaused world can still sit at WorldTime 0, and a wave called at world time 0 never starts. So the wait should instead be for WorldTime > 0, keeping the same limit of 10. Tests should pin down two things: a terrain setting passed to Start is visible once the battle is running, and the returned world's clock has already advanced.